The Frequency class in the statistics code does not build at the moment, so nothing that depends on it can be compiled or tested. Two kinds of reference fail. The call that sorts the frequency values into ascending order no longer resolves to the shared sorting helper. Several Select Case branches name a double-Weibull member of the distribution type enumeration that does not match the name the enumeration actually declares. Frequency should compile again, with no change to what it computes: it should sort its values the same way and pick the same probability, cumulative and characteristic-value routines for that distribution.

Frequency's setup sums the counts into mvarDataMemberCount. It then sorts mvarFrequencyValues into mvarFrequencyValuesOrdered with an unqualified SortNumericArray call. The comment beside that call says minimum and maximum are read from the first and last entries, so the sort must return ascending order. Further down, the density, interval-probability, cumulative and characteristic-value methods each switch on Distribution.DistributionTypeEnum. In the double-Weibull branch they call Distribution.DoubleWeinbullPDF, DoubleWeinbullCDF and DoubleWeinbullCV, but the Case label is written DistributionTypeEnum.DoubleWeibull.

That label is probably the compile error. The functions in those branches are all spelled DoubleWeinbull, and the enumeration member most likely uses the same spelling, so DoubleWeibull does not exist. The sort call has a separate cause. The Standard module that holds SortNumericArray is now imported elsewhere as GarroTix.Math.Statistics.Standard; another file's Imports line is moving to that name. From inside Frequency, the bare name probably no longer binds to that module, or binds ambiguously. Writing Standard.SortNumericArray states which helper is meant without adding another project-wide import.

I could rename the enumeration member to DoubleWeibull instead, so that it matches the label. That would change a public name other callers may depend on, and it would leave it spelled differently from the Distribution functions it pairs with. The smaller fix is to make the four Case labels use the name the enumeration already declares. That touches nothing outside this file and keeps each branch calling exactly the routine it called before. Whether the name's spelling should ever change is a separate question and does not belong in a build fix.

Every site that mentions the member needs the same edit: the density method, the interval method that returns the absolute difference of two CDF values, the cumulative method and the characteristic-value method. Missing one keeps the build broken. Other files that name DistributionTypeEnum members, or call SortNumericArray unqualified, may fail the same way, so I still need a full build to find them. Parameters(0) is passed through unchanged. The density branch still checks Parameters Is Nothing and returns Double.NaN in that case. The interval and cumulative branches still index Parameters without a check, and this fix leaves that behaviour as it is.

A test should first confirm that the project builds. It should then check that a Frequency built from unordered counts reports its minimum and maximum as the smallest and largest values, which shows the qualified sort still returns ascending order. For the double-Weibull type, the density, cumulative and characteristic-value methods should return the same numbers as calling Distribution.DoubleWeinbullPDF, DoubleWeinbullCDF and DoubleWeinbullCV directly with the frequency's median, standard deviation and shape parameter. The interval method should equal the absolute difference of the two CDF values.